The fuel bar overlay code uses misleading names. The field `currentBarWidth` does not hold a width. It caches the last bonus capacity that the bar was sized for. There is also a throwaway capitalised local for the fill fraction. Anyone reading the resize logic can be led astray about what is being compared and scaled. The names should say what the values mean. Behaviour must not change.

The fuel bar update runs while the overlay instance exists. It computes the fill fraction as fuelCurrent / fuelMax, or 0 when fuelMax is not positive. It stores that fraction in a PascalCase local, `EnergyBarValue`, and only then assigns it to frontImage.fillAmount. Next it compares a field `currentBarWidth` against bonusCapacity. When the two differ, it stores bonusCapacity in that field and resizes overlayRectTransform. The new width is max(1, log(bonus·(e−1)+1)) times barWidth, and the height stays barHeight. The actual pixel width is barWidth scaled by the log term, so the field's name contradicts its content: it is really the last bonus capacity applied.

I'll rename the field to `barBonusCapacity` in its declaration, in the comparison and in the resize expression. I'll also inline the fill expression into the fillAmount assignment. The field's initial value of 1 stays. Per its doc comment, that default is what lets a first step with a bonus of 0 still trigger sizing, so I leave it and its comment alone. The private field's other uses in the project probably need a quick search to confirm none remain. A test should check that behaviour is identical. With fuelMax 0, the fill is 0. With bonus 0 and with bonus 1, the width is barWidth. The bar resizes only when the bonus capacity changes.